The business object for changing the outlet vial pulls in the configuration namespace only to convert its `OutletVial` value into the serializer's `VialType`. Business objects should not depend on the config layer for this. Serialization output must stay exactly the same.

Right now `OnCopyToSerializer` calls the base implementation, casts `serObj` to `Serializer.ChangeOutletVialType` and assigns `OutletVial.ToSerObject<Serializer.VialType>()`. That is an extension method reached through the `using` for `Agilent.LCDrivers.CE.BusinessObjects.Config`, and that `using` is probably the file's only reason to reference Config. Keeping it ties every "change setpoint" object to the config layer. I would rather not write a hand-made field-by-field mapping to `VialType`, because the same conversion is needed in many objects. Instead I will call the generic conversion through the business-object hierarchy, as `ToSerObject<Serializer.VialType>(OutletVial)`, and drop the Config import.

I still need to check that the helper I call behaves like the extension did. That includes what happens when `OutletVial` is null, so the serialized field keeps its current value in that case. The same edit applies to the siblings that follow this pattern: inlet vial, power, current, voltage, pressure and current lower limit alarm. A test should copy a populated object and a null-valued object to the serializer and confirm the `OutletVial` result is unchanged.